The editor's Project menu is empty, so the only way to add a device driver (Modbus, DNP3, local I/O and so on) to a project is the Options dialog and manual steps. I want a Project menu entry, New Driver..., that opens the driver maker for the active diagram's project folder. It should offer the types that fit the target hardware named in the project's .cfg, and add each driver it makes to that .cfg's driver list. All other settings in the .cfg must stay as they are. An unsaved diagram has no project folder, so the user should be told to save it first.

Today the Project menu item has no drop-down entries. A driver maker form already exists. It takes the logic file's full name, a target type and a driver list, and its Make Driver button writes template folders under the project directory. Nothing in the main window opens it for the active diagram, and nothing writes its updated list back to the project's .cfg. So I need a menu item under Project, "New &Driver...", wired to a click handler in the main form.

The handler needs the active view's document location, because the project folder and the .cfg both derive from it. If there is no active view, or the location is still empty, I show a message asking the user to save first and then stop. The .cfg path is utility.GetFileName of the location plus ".cfg", which is probably the diagram path without its extension. When that file exists, I read it with ReadOptions, as the rest of the editor does. TargetH becomes the form's TargetType and GetDrvList gives its DrvList. When a project key is set, the .cfg is handled with the existing security helper before reading and after writing, the same way other code paths treat it. I don't want to invent a different convention here.

For writing back, I could reuse the Options form's save. That rewrites every option from its own in-memory state, though, and this handler only knows the driver list. So I'm adding a static SaveDrvList that loads the .cfg as XML and touches only the Node whose Name is "Drivers". It empties that node's Value and writes one Drv element per entry, with name, Path, Type and Enable attributes. I believe that layout matches what the Options form writes, but I should check it against ReadOptions.GetDrvList. If the Drivers node is missing, I create it with Name and Desc. If the .cfg is missing altogether, I start from an Options root holding only a 1.0.0 Version, so the new drivers are still recorded.

I only save when the list's count has changed after the dialog closes. The form only appends entries, so comparing counts is enough to tell whether anything was made. This does assume the form's DrvList is non-null when no .cfg exists; I still need to check its default. The re-protection step runs after the save either way. With a key set and no .cfg ever created, that step would target a file that doesn't exist. That's worth a look, though I'm leaving it in line with the existing helper's behaviour.

The form needs one correction alongside this. If a driver name is already taken, meaning a folder with that name exists in the project directory, the form must refuse it before any Make method runs. Otherwise it would overwrite the existing templates and push a duplicate entry into the list. The check shows a "defined before" message and returns, which leaves the count unchanged and so triggers no save.

A test should build a temporary project with a .cfg naming a target and one existing driver. It then makes several drivers through the form the same way the handler sets it up, and asserts that each driver's template folder exists. It should also try to reuse a taken name and assert that the earlier template file is unchanged and no entry was added. Finally, after SaveDrvList, the .cfg should hold the old driver plus the new ones with their attributes, and the TargetH node should be unchanged.